Several enums in the lookup-name class give synonym member names their own numeric values, even though they mean the same thing as an existing member. Examples are the prefixed delimiter names such as S_comma and S_tab, the rate and custom-field report-item names such as IncomesRate, LeaveRate and EmField, the "Other employee/employer" field names, and ctIsEmployee in the companion class. Anything that reaches one of these names gets a value that no handling code recognises, so the item is ignored or mishandled. Each synonym should resolve to the same value as the member it stands for.

Right now these enums mix two kinds of member. Some names are true aliases, such as Check_Totals = Predefined, DHourly = Incomes_Hourly and NameMiddle = MIddleName. Others hold a bare number even though they plainly mean an existing member. In the delimiter enum, Comma, Semicolon and Space are 1, 2 and 3, but S_comma, S_semicolon and S_space are 4, 5 and 6, and S_tab is 7. A caller that parses "S_comma" gets 4. Code that tests for Comma never sees it, so the delimiter silently falls through.

The report-item family enum has the same problem, only wider. DeductionsRate (365), IncomesRate (419), LeaveRate (430), OtherRate (457), Other (455), Closing_Accounts (322), EmField (376), EmFieldRate (377) and Employee_Custom (379) each have their own number. Nothing probably branches on those numbers. The worksheet form should build its items with the WS-prefixed families and must change to use WSIncome and WSDeduction where it now uses Incomes and Deduction. So the custom, other and closing names should point at WSCustomEm, WSCustomEmRate and WSOther. The rate names should point at their base families: Deduction, Income, Leave and Employee. In the field-name enum, the nine Other-employee and Other-employer cheque and amount names and PayrollCategory and RemainingHours hold bare numbers from 293 to 323. Each needs to map onto an existing employee field, such as EmNumber, DefaultDepartment, Frequency, SSAN, Badge, DateHired, NoPay or Blank. In the companion class, ctIsEmployee = 5 should become Employee, as Ee and eCompanyEmployee already are.

I could instead add Case branches for every stray number wherever these enums are switched on. That scatters the mapping over many call sites and is easy to miss the next time a synonym appears. The enum already uses aliasing for most of its synonyms, so making these members aliases keeps the mapping in one place and matches the existing style. Because VB lets an enum member refer to another member of the same enum, no helper table is needed.

There are edge cases to check. If any of the old integers, such as 4 to 7 for delimiters or 322 and 365 for families, were stored in settings or in the database, those stored values will no longer match a named member. I need a look at what gets persisted, names or numbers. Reverse lookups such as ToString or GetName on an aliased value will return one of the several names, not necessarily the one the caller used, so any display or round-trip that depends on the name needs checking. A Select Case that lists both an alias and its target in separate branches would now let the first branch capture both, so those blocks probably need a look too. I also have to make sure none of the new references forms a cycle. Tab, WSOther, WSCustomEm and WSCustomEmRate must be resolvable constants in their enums.

Beyond the worksheet form, any other code that compared against the old distinct values or assumed a synonym differs from its target should be reviewed. That includes places that set Family to Incomes or Deduction when the worksheet variants are meant.

A test should parse each synonym name with [Enum].Parse and assert that it equals its target member. For example, S_comma should equal Comma, IncomesRate should equal Income, EmFieldRate should equal WSCustomEmRate and ctIsEmployee should equal Employee. It should also check that the worksheet form's income and deduction items carry the WS families. If any persisted data holds numbers, a further check should confirm that stored values still load correctly.